The update options on the About page (check for beta updates, check on startup, auto-download) are saved to the config, but the page is not told when they change, so bound controls can show stale values. Several other settings view models each carry their own copy of the same read-this-section, write-this-section helpers. Some of those copies notify the UI and some do not. Settings should behave the same everywhere: writing any config-backed setting saves it and updates whatever is bound to it. The per-page duplication should go, so future pages get this right by default.

Today AboutViewModel derives from ObservableObject and exposes CheckUpdateForBeta, CheckUpdateOnStartUp and AutoDownloadUpdate as hand-written properties. Each one calls config.GetConfig<UpdateConfig>() to read and config.Update<UpdateConfig>(...) to write. Nothing raises PropertyChanged. OpenHomePage and OpenReleasePage also fetch UpdateConfig directly. The same pattern is repeated in other view models. CliboardAssistantViewModel and SyncSettingViewModel have a private setter that takes [CallerMemberName] and does notify. AdvancedSettingViewModel and SystemSettingViewModel have a Set that only writes. ClipboardAcquisitionRulesViewModel calls OnPropertyChanged inline. The missing notifications are the bug, and the copy-paste is how the copies drifted apart.

I want one generic abstract base over ObservableObject, parameterised by the config section. It provides a protected Config getter that reads the section fresh on each access, and a protected Set(change, [CallerMemberName] name). Set calls Update and then OnPropertyChanged(name). Set is called directly from each property setter, not from inside the lambda, so the caller name is the property name. With the base, each property shrinks to one line and notification comes for free. AboutViewModel then derives from it with UpdateConfig, passing config to the base, and the two open-page commands read Config.HomePage and Config.ReleasePage.

The other view models move onto the base as well. SyncSettingViewModel needs an explicit base(configManager) call, and its Sync and SetSync usages become Config and Set. The setters in AdvancedSettingViewModel and SystemSettingViewModel will now raise PropertyChanged where they did not before. That is intended, but anything listening there should probably get a quick look. The CommunityToolkit ComponentModel using becomes unneeded in files that no longer reference ObservableObject or [ObservableProperty] directly. Whether AboutViewModel still needs it depends on the rest of the file, which I should check. I also need to check whether config is still used elsewhere in AboutViewModel. If it is, the primary-constructor parameter would be both captured and passed to the base, which the compiler probably warns about.

A test should set each About update option and assert two things: the stored UpdateConfig holds the new value, and PropertyChanged fired with that exact property name. It should do the same for one setter on AdvancedSettingViewModel and SystemSettingViewModel, since their notification behaviour changes.